Several of our game test classes each define their own private copies of the same small helpers. One reads the text of the TextPopup(Clone) label, returning null if there is no popup. One counts the log lines in a run's output that exactly match a given line. Some also define a shortcut to the global data. These copies are identical and will drift apart if one is ever changed. The tests should share one definition of each helper on the common test harness so the behaviour is defined in one place. No test assertion should change meaning.

In this settings test class, PopupText is a static property. It looks up "TextPopup(Clone)/Panel2/Text" through Driver.Find and returns null if that object is missing. Otherwise it returns the UILabel's text. Count splits run.Text on newlines and counts the lines whose trimmed form equals the given string. The login, game-start/result and mail test classes carry character-for-character copies of both. Some of them also carry a Global property reading CsGlobalData.globalData from the GlobalData object. Nothing is wrong with any single copy. The problem is duplication: a fix to the popup path or to how lines are matched would have to be made in every class, and missing one would make tests disagree.

GameRun is already the shared harness. These tests reach GameRun.Server, GameRun.Center, GameRun.Get<T> and GameRun.NameAsked through it. That makes it the natural home for these helpers. I want them to be static members, GameRun.PopupText and GameRun.Count(run, line), plus GameRun.Global where it is used. Other options the code suggests are a shared base class for the test classes or extension methods. A base class would force inheritance changes on every test class. An instance method on run would change the call shape more than I need. A static Count that takes the run keeps each call site a plain prefix rename. PopupText needs no run at all, because it only queries the scene.

Edge cases to preserve: PopupText must still return null when no popup exists, because some tests compare against text and others check that the popup is gone. Count must keep trimming each line before exact comparison. Log output may carry surrounding whitespace or carriage returns, and the assertions that expect 2 CheckUUID lines, or a count of before + 1 movie-play lines, depend on exact-line matching rather than substring matching. Anything I move into GameRun should keep the original bodies unchanged.

In this file the work is to delete the local PopupText and Count definitions and point each use at GameRun. Those uses are the push-block confirmation, the logout and unregister popups, the CheckUUID count after re-login, and the movie replay count. The Player, Option, Music, Shown and OptionFile helpers remain as they are. The same edit has to happen in the login, game and mail test classes. There the local Global shortcut also goes away in favour of the shared one. GameRun itself needs the new members, and it needs whatever usings they require, such as LINQ for Count and the UI types for UILabel. Other test files not listed may have the same duplicates, and I should search for them.

After removing the helpers, I still need to check whether this file's own using directives, such as LINQ, are still needed by the code that remains. Unused ones would only be noise, not errors.

As for testing, this is a refactor, so the existing tests are the check. Every test that used the local helpers should pass unchanged against the shared versions. The most useful ones are those that assert exact counts, like the two CheckUUID lines after logout and re-login. They confirm that Count's trimming and equality semantics carried over, though the popup-disappearance assertions call Driver.Find directly and do not exercise PopupText's null case.